Several doc comments on binding members claim the member hides a base-class member or uses the `new` modifier, but the declarations carry no such modifier. This misleads readers about how the members relate to `Java.Lang.Object` and `Java.Lang.Enum`. Each comment should describe only what the member actually does.

In `Zenteza`, the summary on `class_ref` says it "hides the base class's class_ref". The summary on the nested `Consent` enum's `_members` says "the new modifier hides the members inherited from Java.Lang.Enum". Neither declaration has a `new` modifier: `class_ref` is a plain `internal static` member and `_members` is `internal static readonly`. The comments therefore assert something the code doesn't say. Whether anything is really hidden probably depends on the base types' accessibility, which I'd still want to check before claiming it either way. The safer fix is to drop the hiding claim rather than add a modifier, since adding one would change declarations just to fit a comment.

I keep the parts that are true. The `class_ref` handle is owned by `_members`, so callers must never delete it. `Consent` is bound to its nested Java enum class through its own `XAPeerMembers`. A similar hiding claim appears on `class_ref` in the `SDKDownloadClient` binding and in the UI namespace binding, so those summaries get the same trim. Only comments change, so no behavior test applies. A successful build with documentation generation is enough.